This file declares a `using` alias `OP_DataLib` that points at `ValsaRix`, the very namespace the file's code already lives in. Every data call is written as `OP_DataLib.OP_Data.…`, which is noisy and suggests that `OP_Data` belongs to a separate library when it does not. Remove the self-referencing alias and make the calls use `OP_Data` directly. Behaviour must stay exactly the same: the same queries, the same updates, the same connections and the same context-menu text. The aim is only to make the code easier to read and less misleading for maintainers.

The file opens with `using OP_DataLib = ValsaRix;`, and all of its classes sit inside `namespace ValsaRix`. Every database and text lookup in the control goes through that alias, for example `OP_DataLib.OP_Data.Select<LinkListHeader>(...)`, `OP_DataLib.OP_Data.SelectSingle<IssueLink>(...)`, `OP_DataLib.OP_Data.Update("IssueLink", ...)` and `OP_DataLib.OP_Data.GetText("CM", ...)`. These calls pass connection properties such as `OP_DataLib.OP_Data.ConnOP_System` and `ConnOP_User`. Because the alias resolves to the enclosing namespace, it adds nothing that name lookup doesn't already give. It only makes readers think `OP_Data` comes from some external data library.

The fix is to remove the alias and shorten every qualified reference to `OP_Data`. Inside `namespace ValsaRix`, the simple name `OP_Data` resolves to `ValsaRix.OP_Data`, the same type the alias pointed at, so every call binds to the same member. I could write `ValsaRix.OP_Data` in full, but that is just as noisy as the alias and buys nothing while the type lives in this namespace. Keeping the alias but renaming it would keep the misleading extra layer.

The risk I have to check is ambiguity. `DevComponents.AdvTree`, `DevComponents.DotNetBar`, `OPControls`, `System` and the other imported namespaces might contain their own `OP_Data`. The compiler searches the enclosing namespace before the using-imported ones, so a type in `ValsaRix` would still win. Still, a build is the real proof. I also need to confirm there is no member or nested type called `OP_Data` in this control or in its base class. The code uses `base.gstr_Issue` and `base.gstr_IssueTypeControl`, so there is a base type, and a member there named `OP_Data` would capture the simple name first. That base class still needs a look.

Every use must change together, or the build breaks as soon as the alias goes. That covers the field initializer for `c_buttonItemContextMenu`, the header lookup with `ColumnNumber = 0`, both example-loading methods that select `LinkListExamples`, the two `LinkListHeader` column queries, `m_SetValue` and the folder recursion, `m_AddButtonToContextMenu`, the reconstruct enablement query and `e_ContextMenuReconstruct_Click`, the rename path, and the deactivate loop. The query strings, sort strings, the `0` argument and the choice between `ConnOP_System` and `ConnOP_User` all stay exactly as they are. Other files might use the same alias pattern, but that is outside this task.

Edge cases are mostly about preserving behaviour. The `SelectSingle<IssueLink>` result still decides `buttonItem.Enabled` through `issueLink.ID > 0`. The reconstruct handler still sets `Active = true` and updates each inactive link. The deactivate path still sets `Active = false`. The field initializer for the context-menu header still runs at construction with `GetText("CM", "LinkHeader")`. None of that logic moves; only the qualifier in front of `OP_Data` changes.

For testing, a clean compile with no ambiguity errors is the main check. After that, a quick pass through the control should confirm the same results: the link headers and columns load, the context menu shows the localized `LinkHeader` text and button captions, the reconstruct entry is enabled only when an inactive link exists, and renaming, removing and restoring links still save through the user connection.